The fitting-room test only checks putting a dress on from the bag. It never checks taking it off. Clicking a dress that is already worn should take it off, and the dress slot should fall back to the default Blue Dress rather than being left empty or keeping Red Dress marked as worn. I want that round trip covered alongside the existing checks. The later steps must still behave as before: the refused VIP suit slot, the saved "Night out" suit in slot 1, and the server keeping Red Dress after the next login.

Right now the scenario opens the fitting room, filters the bag to dresses, and takes a screen. It then clicks Red Dress and takes a second screen. From there it goes to suit settings: first slot 3, which fails with "The request failed.", then slot 1, which is saved as "Night out". It confirms the tip, goes back, and reads the final screen after the next login. The assertions check that Red Dress is marked Used on the second screen and Blue Dress is not. Nothing exercises a second click on a worn item, so the take-off path has no test.

I'll add a second click on Red Dress followed by a show. On that screen Blue Dress should carry its Used sprite and Red Dress should not. That confirms taking off a dress brings the default back instead of leaving the slot bare.

I don't want to end the scenario on a bare outfit. The later assertions expect Red Dress to be worn when the suit is saved and after the next login, and slot 1's icon to read Dress_2002. So the script clicks Red Dress a third time to put it back on before opening suit settings. I thought about moving the take-off check after the suit steps instead. That would change what gets saved to slot 1 and what the server stores, and the whole point of the existing assertions is to check those values. Putting the dress back on keeps them meaningful. There's no show after the re-wear, so the screen count grows by exactly one.

Because of that one extra screen, every later index moves up by one. The refused-slot message is now on s[4]. The post-login checks are on s[5]: Red Dress used, Slot1 named "Night out" with the Dress_2002 icon, and Slot3 still labelled "Suit 3". Each wait 1 after a click stays as it is, so the bag has time to refresh before each show. If the worn state is only updated locally and not echoed back by the server, the s[5] check on Red Dress after re-login should catch it.